The image gallery code casts `m_web.View` to `IView` every time it shows a wait indicator, and casts the hidden web view to `IWebDocumentView` before creating the JavaScript bridge. These casts add noise and hide whether the types really fit. The calls should read directly against the declared types and behave exactly as they do today.

In this file, three callbacks show a localized wait indicator through `((IView)m_web.View).Form.ShowLocalizedWait(...)`. They are the lazily created "Msg.Loading" wait in the file-accepting path, the "Msg.Loading" wait when an image is looked up by id, and the "Msg.Removing" wait in `OnDeleteImage`. Elsewhere, the bridge is created from `((IWebDocumentView)view).CreateJavascriptBridge()`, where `view` comes from `CreateHiddenWebView`. The casts are probably left over from when the view property and `CreateHiddenWebView` returned weaker types. If those members now expose `Form` and `CreateJavascriptBridge` directly, the casts do nothing and only add clutter. I still need to check the declared return types before dropping them.

I will remove the casts in all three wait calls and at the bridge creation, and change nothing else. The message keys, the lazy creation of the wait, and its disposal on every path stay as they are. I considered keeping one local variable of type `IView`, but if the property is already typed correctly that only moves the cast. A compile is the main check. A smoke test should confirm that loading, opening and deleting an image still show and dismiss the wait, and that bridge callbacks still fire.